Expanding a table in the Dataverse explorer tree should show only its columns, relationships and keys. Today expanding a table also reads the table's forms and views. That adds two more requests to every expansion. Any trouble with the systemforms or savedqueries endpoints can slow down or break the table's expansion. Forms and views are not part of what the tree is meant to show. Expanding a table should return its metadata and nothing else.

Today the method that builds `ExplorerTableChildren` first assembles `ExplorerTableMetadata` from the table's columns, relations and keys. It then makes two more `GetValuesAsync` calls. One queries systemforms filtered by `objecttypecode` and the other queries savedqueries filtered by `returnedtypecode`. It maps the results to `ExplorerForm` and `ExplorerView` arrays. Both requests are awaited one after the other, after the metadata is already built. So any failure or delay in them directly holds up the table's expansion, even though the tree only needs columns, relationships and keys.

I'll drop both queries and pass `Array.Empty<ExplorerForm>()` and `Array.Empty<ExplorerView>()` into the existing `ExplorerTableChildren` constructor. I'll add a short comment saying forms and views are deliberately not read. I could instead remove the forms and views members from `ExplorerTableChildren` entirely. But that ripples into every consumer of the type, and I still need to check whether anything reads `Forms` or `Views`. Empty arrays keep the shape intact and give callers a non-null, empty collection. Any node-building code that iterates them just produces nothing. Later I can look for dead form and view display code and trim it separately.

The test should expand a real table, say "account", through `CliWebApiTransport.ReadTableChildrenAsync` against a configured environment profile. It should assert that the metadata is populated. That means a known column such as "primarycontactid", a many-to-one relation like "account_primary_contact", and exactly the "account_accountnumber" key. That pins down that the tree still gets everything it needs from the metadata path alone.